When a language direction's target language is not among the listed language items, the flag-image converter throws instead of rendering. The view should show no image for such an unlisted language rather than fail, so that unusual or custom languages do not break the UI.

Today LanguageImageConverter takes the TargetLanguage from values[0]. If it is null, the converter uses the generic LanguageDirections_Category icon. Otherwise it calls Find on the List<LanguageItem> in values[1], matching IsoCode against the culture name without regard to case, and reads .Image straight off the result. Find returns null when nothing matches, so an unlisted culture raises a NullReferenceException at that point. The existing comment already says as much. After the lookup, the image is written into a MemoryStream and loaded into a BitmapImage.

I'll use a null-conditional read of Image, and if the image is null I return null before the stream and bitmap work begins. Returning null leaves the image binding empty. I could fall back to the category icon instead, but the wanted result is no image. A list item whose Image is itself null now also returns null, which is fine. A test should check that an unlisted culture returns null without throwing, and that listed and null-target cases still produce a bitmap. I'll update the comment to match.